Two tests around progress reporting need to be tightened. The loading-screen test finds the screen by polling the application's open-forms collection from the test thread, while the screen's own thread may be changing that collection. This can make the test flaky. The test also never checks that the "Loading..." window actually leaves the display after it is closed, so a window left on screen goes unnoticed. Separately, the progress-bar test should confirm that a later update with a message keeps the bar's title as it was. Both tests should describe what a user really sees.

Right now LoadingScreenShowsTheStepAndCloses launches the loading screen and then loops up to 100 times. Each pass sleeps 50 ms and picks the last visible LoadingScreen from Application.OpenForms. That collection is shared by all threads and changed by whichever thread shows the form, so reading it from the test thread races with that thread. LoadingScreen already has WaitForShown. I'm changing it to record the screen in OnShown and wait on that reference, so the test can call LoadingScreen.WaitForShown(5000) and stop reading the open forms at all. The test still asserts the result is not null and then waits for the handle as before.

The bigger gap is that the test ends at CloseWhenEnded and checks nothing afterwards. A form object can be closed in code while its window still sits on the X display. I'll add a small private helper that first calls Application.DoEvents to handle pending window messages, then runs xwininfo with "-root -tree" and looks for a window titled "Loading..." in the output. That title is probably what the loading screen uses, and I need to check that before relying on it. The test calls the helper before launching the screen and again after closing it. The first call makes sure no leftover window from an earlier test exists, which would otherwise make the final check fail for the wrong reason. It also tests the helper itself, because xwininfo has to be on the machine. This ties the tests to an X11 display, which the WinForms tests probably already need.

In the progress-bar test, after the bar's title is "Saving jobs", I'll call UpdateProgressbar(75, guid, "Page 3 of 4") and assert the title is still "Saving jobs". This makes clear that the message passed to an update does not replace the title.